The price breakdown has several inconsistent rows. The positioner base charge appears whenever a positioner list price exists, even when the charge itself is "0" or blank, and then it prints that "0" or blank as the charge. The positioner's ITP and painting adders are labelled "ITP" although they are positioner adders. The two wireless adaptor adder rows can swap order between runs. Net adder rows can show a CN multiplier that belongs to an earlier row. Every pricing report should list each adder under its real component, in a stable order, and only when it has a charge.

Today the positioner base charge row is gated on Parameters.Pricing.Base.Accessories.fPOSListPrice rather than on Pricing.fPositionerCharge. Only the inner test reads the charge, and it only turns "-1" into "CF". A configuration with a list price but a zero or empty charge therefore produces a "(+) Positioner Base Charge" row that displays "0" or nothing. The reverse case also goes wrong: a real charge is silently dropped when the list price reads "0". Every other adder here is gated on its own charge, so I'll gate this one the same way and keep the "-1" → "CF" handling. The comment says this row was added whenever the header row was. I still need to check what the header row is gated on, because a charge row could now appear without its header, or a header could appear alone.

The ITP and painting adders already sort under positioner group 3 with subsorts 16 and 17, so they print inside the positioner block. Only their szComponent says "ITP". Anything that groups or labels by component name would split them away or confuse them with a real ITP/quality-plan row. Renaming them to "Positioner" fixes this and leaves the sort keys alone, so I keep those. The wireless adaptor accessory charge shares nSubSort 1 with the base charge, which leaves their relative order up to the sort algorithm. Giving the accessory row subsort 2 makes the order deterministic.

For net adders, the record is reused and its fields stay from earlier rows. nSort and szCateogory are reset, but szCNMultiplier is not, so the multiplier of the last list-price row probably carries into every net adder. Net adders have no multiplier, so I'll blank it where the category switches.

The same logic is duplicated in other report generators: the positioner gate, the ITP component name, the wireless subsort and the net-adder multiplier. They need the identical fixes. One of them also looks up the "User Accessories" summary name as a parameter key instead of using the literal text, and that should be corrected too.

Tests should pin down several cases. A zero or empty positioner charge with a nonzero list price gives no row. A nonzero charge with a zero list price gives a row. A charge of "-1" shows "CF". The ITP and painting rows carry the "Positioner" component with their existing sorts. The wireless rows sort base first, then accessory. Net adder rows have an empty CN multiplier even after rows that set one.